The Hook helper in BetterTooltipsAdapter uses cryptic names: parameters pre, post and fin, a local function called M, and a variable called info. A reader has to decode them before they can follow the ownership check. Please give them descriptive names so the helper reads on its own, matching the naming cleanup going on elsewhere in the runtime code. Behaviour must not change.

Hook takes three optional handler names. A local function turns each non-null name into a HarmonyMethod, looked up as a non-public static method on BetterTooltipsAdapter, with Priority.Last and ordered after "com.obberix.bettertooltips". It patches the target, reads Harmony.GetPatchInfo, and throws InvalidOperationException unless each requested kind has exactly one patch owned by Owner. The logic is sound. The trouble is only that pre, post, fin, M and info say nothing. Other files are getting the same treatment right now, such as F becoming DeclaredMembers and blue becoming appendedAt, so this is part of a consistent pass.

I'll rename the parameters to prefix, postfix and finalizer, which mirror Harmony's own named arguments. The local function becomes Handler, and the patch info becomes patches. Having a parameter named prefix passed as prefix: Handler(prefix) is legal C#, since named arguments bind to the callee's parameter names, not to locals. The null checks, the counts, the priority and ordering, and the exception text all stay exactly the same. Call sites probably pass these positionally, but I still need to check for any named-argument callers of Hook in the project, because renaming the parameters would break them. No new tests are needed. The existing install paths should still pass, and the ownership mismatch should still throw with the same message.